The tile menu control has names that don't match it. Its size-changed handler is still called MyMenu_SizeChanged, and Resize takes the cryptic parameters wW and wH. Please rename them so the code reads clearly. Behaviour must not change; this is a readability cleanup.

This control hooks SizeChanged in its constructor to a handler named MyMenu_SizeChanged. The handler copies the control's Width and Height onto Scroller. The name looks like it came from an earlier "MyMenu" naming and doesn't describe this class, so I'm renaming it TileMenu_SizeChanged. The constructor subscription has to change with it, or it won't compile. Resize(double wW, double wH) just assigns Width and Height, so I'm renaming its parameters to width and height.

The handler is private to the class, so nothing outside should reference it. Callers of Resize pass arguments by position. Renaming the parameters only matters if a caller uses named arguments, and I should search for that. This fits the same cleanup elsewhere: App2.Host becomes Images, and redundant casts are dropped. No test should see any difference. Resizing the control should still resize Scroller to match, and the project should still build.